In the form payment settings audit code, a local variable called auditId holds the entity type name, not an audit identifier. That misleads readers, who may think it holds an ID. Rename it so the name says what it holds. Behaviour stays exactly as it is.

When payment settings changes exist, the code builds an AuditHistoryDetails. It stores AuditHistoryTypes.FormPaymentSettings.ToString() in a local named auditId, then uses it for EntityType and as the prefix of the Metadata string ("{0}Id: {1}"). The value is an entity type name, while ResourceId carries the real identifier. The name auditId suggests a key, and it sits next to the "Id" text in the format string, so it invites misreading. I will rename it to entityType, which matches the property it feeds.

This is a pure rename. The value, the format string and every property assignment stay the same, so the audit output is byte-for-byte unchanged. I'm doing the same kind of clarity rename for the PDF renderer resolver variable elsewhere. No new test logic is needed. An existing or simple test should still confirm that EntityType equals "FormPaymentSettings" and that Metadata reads "FormPaymentSettingsId: " followed by the settings Id.